When a project with an active application is saved and reopened, the application that was active before is not reliably active again, or code that listens for active-application changes on the newly opened project does not hear about it. After reopening, the same application should be active again, and listeners on the reopened project should be told exactly once, so that views and tools that depend on the active application stay in sync.

The test class already covers making an application active through the SetActiveApplication command, both as a batch call and with the selection in the POU view. Nothing yet checks what survives a save-and-reopen. I want a test that picks the application through the devices view, which needs the DevicesView guid, then reopens the project through LanguageObjectProject.Reopen. The catch is that listeners can only attach to the new project object once it exists. So the test hooks PrimaryProjectSwitched on the engine's project collection and subscribes to ActiveApplicationChanged on the incoming project. It unhooks in a finally block so a failed reopen does not leave a handler on the global engine for later tests. The handler ignores a null new project, because the primary project may switch to nothing while the old one closes.

The test should pin down two things. First, p.Project.ActiveApplication equals p.Application after the reopen. Second, the change event fires exactly once, not zero times because the value was restored silently, and not twice because it was set and then re-set. Where the restore happens still needs a look. It probably belongs in the project-loading code in other files, and it has to run after the primary-project switch so that subscribers attached in that event are already in place when the active application is set.